The customer repository's pending kitchen review listing no longer builds in this project. It pulls in namespaces that don't exist here. It reads an order status property and review rating properties under names the entities don't have. Its name and parameter order also don't match what the customer repository contract declares. The customer's "orders waiting for a kitchen review" page should work again: a paged list of delivered or completed orders, each with the kitchen's and rider's average rating and rating count. It should follow the same call shape as the other paged customer listings, with tracking off and cancellation optional by default.

The method takes an order filter, an ordering and a pagination filter and loads one page of orders. It then gathers the distinct kitchen IDs and rider IDs from orders whose status is Delivered or Completed. It queries reviews for those IDs and builds four dictionaries: average rating and rated-by count, once per kitchen and once per rider. Those dictionaries are assigned to instance fields that the mapping of each row reads afterwards. The logic is sound. What breaks it is that it is written against names this project doesn't have. It filters on o.OrderStatus, averages r.KitchenRating and r.RiderRating, and imports Enums.Orders, Exceptions, Contexts and several Respone/Request DTO namespaces that aren't needed or don't resolve here.

In this codebase the order's status property is Status and both review entities expose a single Rating. OrderStatus probably comes from Solvono.Shared.Enums.GlobalEnums, so a static import of that class lets the existing OrderStatus.Delivered and OrderStatus.Completed comparisons stay as they are. I still need to confirm that both members exist there with the same meaning. The unused usings go, which keeps this partial from depending on namespaces that don't exist.

For the signature, I could keep the old method and add a thin wrapper with the contract's name. That would leave two entry points and the old parameter order, where asNoTracking and the token are mandatory and sit before the pagination filter. I'd rather rename it outright and reorder to filter, orderBy, validFilter, then asNoTracking defaulting to true and cancellationToken defaulting to default. That matches the sibling methods being reshaped the same way for completed/cancelled orders and pending rider reviews. The named tuple elements go too, so the return type lines up exactly with the interface. Any caller that used .Data or .TotalRecords probably needs to switch to deconstruction or Item1/Item2, and I need to check the service layer for that. The rating dictionaries this method fills are declared in a separate partial, keyed by Guid? for kitchens and Guid for riders. The grouping keys here need to keep matching those types.

On edge cases: an order with no reviews for its kitchen or rider has no dictionary entry, so the row mapping has to fall back, probably to zero, rather than index directly. If Rating is an integer type, Average still yields double, which fits the dictionary value type. Orders that are neither Delivered nor Completed still appear in the page, but they don't add IDs to the review lookups. I keep that behaviour unchanged.

A test should seed a customer with several orders across statuses and a few kitchen and rider reviews, then call the method through the interface with only the filter, ordering and pagination. It should assert three things: the total count reflects the filter, the page size is respected, and each row's kitchen and rider averages and counts match the seeded Rating values. A kitchen with no reviews should come back with the fallback rather than throwing.